When a compiled XSLT transform is stored in the report transform cache, any failure is silently swallowed, so problems such as duplicate entries or a missing cache go unnoticed. They only show up later as a confusing lookup error, or not at all. Storing errors should surface where they happen, and the cache should always exist before it is used.

Both XSLT paths do the same thing today. The embedded-resource path and the path that loads from the ReportingPath catalogue folder each build an XslCompiledTransform and wrap xsltTtransform.Add in a try with an empty catch. The comment admits that a duplicate key is swallowed and that the lookup then uses whichever instance was stored first. The empty catch also hides a null dictionary: Add fails quietly, and only the following indexer call throws, right after the Add. Separately, transformacion lazily creates the dictionary when it is null. That makes the cache's existence depend on which entry point runs first.

I'm removing both empty catches so that Add reports its own failures. I'm also dropping the lazy null check in transformacion. That only holds if xsltTtransform is reliably created before either XSLT path runs, so I still need to confirm where it gets initialized. Concurrent callers could still both reach Add for the same key, and that now throws instead of being hidden, so I still need to check how access to the cache is serialized. Tests should check that a transform is cached once and reused, and that a duplicate Add raises an error instead of passing silently.